When a user enters an activation code without an address and activation fails, the error does not always reach the activation page. This happens when the manifest carries an activation URL and company ID, or when the submitted URL is null. The error is then swallowed silently, and the user is left with no feedback.

Failures from a manual, non-silent activation attempt should always be reported. Only a silent activation should still suppress them.

Right now, when retrieving activation info fails, the handler returns early without reporting an error whenever the activation configuration has a non-empty ActivationUrl and a non-empty CompanyId. The comment explains the intent: in the silent case we have already left the UI expecting silent activation. The condition never checks whether we are actually silent, though. A user who types a code manually on a device whose manifest has a URL and company ID never sees the authentication error. I will add `this._isSilent` to that guard so the early return only applies to silent activation.

Separately, the URL handling compares `_url` against `string.Empty`. A null URL therefore passes into the branch and `StartsWith` would throw. `string.IsNullOrEmpty` covers both cases.

A test should send an empty url with a wrong code, once with no URL or company ID in the configuration and once with a URL and company ID in the configuration. It should assert that the expected error appears in the SET_ACTIVATION_INFO_RESULT message.